In the easy mode, notifications that carry a target screen, such as drill-down requests, are ignored unless they are explicit requests to open a client form. Normal mode opens the target screen and hands the notification over. Easy mode should do the same so drill-down works there too.

Right now the notify handler's switch opens a client screen through m_childMainForm.ChangeClientForm only for Notify.NotifyId.OpenClientForm. Any other notify id that has no explicit case, including drill-down notifications with an IdTarget, falls through without opening anything. That is why drill-down is dead in easy mode while normal mode handles it. The simplest fix is to let the default branch share the OpenClientForm path, so any unhandled notification with a target opens that screen and passes sender and e along. The alternative, adding a case for each drill-down id, would need updating every time a new one appears.

Once default routes here, notifications without a target must not try to open a form. So I also require IdTarget to be non-empty, and in that case formId probably stays None. I still need to check whether the existing default branch did anything I must keep.

A test should check three things. A drill-down notify opens its target and formId becomes the target. A notify with an empty IdTarget opens nothing. Explicit OpenClientForm requests behave as before.